The enum that names the desktop platforms and the browser-open outcomes is called FolderKind and sits in a namespace called `i`. Neither name says what it holds, which confuses readers of the platform-detection, library-search and open-document code. It should get a descriptive name and live in the PlatformSupport namespace, with no change in behaviour.

PlatformProbe.DetectPlatform checks Windows first, then Linux, then OSX, and returns the first match from the FolderKind enum. Any other system throws PlatformNotSupportedException. Callers in the PKCS#11 search code, ClientUtil's browser-opener check and the UI's open-document switch all refer to i.FolderKind, either qualified or through a `using i;`. The enum is not about folders, and it also carries OK, NoBrowser and Error. So the name misleads, and the lone-letter namespace is unclear. I'll rename it PlatformKind and move it into PlatformSupport, next to PlatformProbe, where it belongs.

After the move, files that already import PlatformSupport need their `using i;` dropped and FolderKind renamed to PlatformKind. Qualified uses such as i.FolderKind in the PKCS#11 helpers and the session test get rewritten. Member names and their order stay as they are, so switches and comparisons keep their meaning. The detection order and the exception path remain untouched. I still need to search for any stray `i.` reference so the build stays clean. The existing test asserting NoBrowser with an empty PATH should keep passing under the new name, and that pins down the rename.